The Slot421 scatter icon code no longer fits the V3 reels engine. The sound it extracts for the scatter award has to go to StopSoundAction as a V3-compatible sound. The file also still pulls in Milestone namespaces it does not use. It should build and play the scatter sound as before.

Right now the scatter award action calls _scatterSound.Value?.ExtractSound() and passes the result straight into a StopSoundAction, which runs inside a SeriesAction with the icon animation. Since the move to the V3 reels engine, the action probably expects the wrapped sound type that the ReelsEngine.V2ToV3Migration helpers produce. The raw extracted sound probably no longer fits. I'll add ?.ToSoundWrapper() to the same null-conditional chain, so that a missing sound node still yields null. That keeps the behaviour the comment promises: the action still runs without the sound. Wrapping at this single call site is simpler than changing what the provider returns, which other code may depend on.

I'll import the migration namespace. I'll also drop the three Milestone usings, which this file no longer needs, as the sibling icon file does. A test should check that the series still plays when _scatterSound is null, and that an existing sound is stopped.